Saving an order line passes the line status (`a_durum`) as text, unlike the other numeric line fields. When the status cell is empty, or the stored column is numeric, the save can fail or write the wrong value. Order lines should save reliably with a numeric status, with an empty cell treated as no status. Existing status values must come through unchanged. Users need this so orders save without errors and line states stay correct.

In the save routine of SIPARIS, each order line's parameters are built from the grid row `Satirx`. Text fields such as `sack` and `stel` use `X_NULA`. Amounts use `X_NULD`, and identifiers such as `sdovtur`, `perid` and `rid` use `X_NULN`. `@DURUM` is the odd one: it reads `a_durum` through `X_NULA`, so the value reaches SQL as a string. If the target column is numeric, which I think is likely, an empty or null cell becomes an empty string. That can break the conversion or be coerced in a way I don't control. Reading it with `X_NULN` makes it a number, probably 0 for an empty cell, like the other numeric parameters.

I could cast inside the SQL text or change how the grid column is typed. Fixing the parameter where it is built is smaller and follows the pattern already used for `@DID`, `@PERID` and `@RECETE`. Before doing it, I still need to confirm two things:
- `a_durum` on the line table really is numeric.
- Nothing else in this form compares the line status as text (`X_NULA` against a letter, say). Such a comparison would now see a number.

A test should save an order with one line whose status cell is empty and one with a set status. It should check that the save succeeds, the empty cell stores 0, and the set value stores unchanged.